The Sage 300 integration code that builds the table structures for invoices, shipments, sales orders and purchase orders is hard to read and easy to break. The TH trading-partner, customer and purchase-order views are written as bare strings in some places and as named constants in others. Several identifiers are misspelled, and some names do not match the view or table they refer to. Please make these names consistent and correctly spelled, with each view id defined once. Behaviour must stay exactly the same: the same tables, view ids and key fields, routed to the same handlers.

Today the structure builders mix two styles. The OE sales-order children use named view constants, such as SAGE300VIEW_OE0500_Order_Details. The trading-partner children under the invoice and shipment headers do not: they set viewName to the literals "TH0160", "TH0170", "TH0140" and "TH0141". The customer child uses "AR0024" with a key of "CUSTOMER", and the purchase-order root and its first child both use "PO0620". The same ids also appear as literal case labels in the view-dispatch switch and in the views.TryGetValue("TH0160", ...) lookup before InsertTH0160. All of these strings have to agree. If one is retyped wrongly, the code still compiles, but a view is silently not routed or not found.

The naming is also uneven. The order-unique key constant is spelled SAGE_FILED_ORDUNIQ, and every sales-order child plus the shipment TH0160 child uses it. The TH0160 table constant is named SAGE300TABLE_THORDX_TH160_OrderInfo, which drops a zero. The TH0170 table is named ..._Order, although it holds shipment info. There are also dead duplicates: a TH region whose view constants none of the structure code uses, and SAGE300VIEW_PO0620_Orders next to SAGE300VIEW_PO0620_PURCHASE_ORDER. Worst of all, SAGE300VIEW_PO0789_RECEIPTS_SERIALS holds "PO0780", and a comment has to warn readers to trust the value over the name.

I want one constant per TH view, named to pair with its table constant: SAGE300VIEW_THORDX_TH0160_OrderInfo, SAGE300VIEW_THSHIX_TH0170_ShipmentInfo, SAGE300VIEW_THASNH_TH0140_ASN_Header and SAGE300VIEW_THASND_TH0141_ASN_Details. I will drop the unused TH region and the redundant PO0620 alias instead of keeping two names per id. The "AR0024" and "PO0620" literals become SAGE300VIEW_AR0024_Customers and SAGE300VIEW_PO0620_PURCHASE_ORDER, and "CUSTOMER" becomes SAGE_FIELD_CUSTOMER. I will rename SAGE_FILED_ORDUNIQ to SAGE_FIELD_ORDUNIQ rather than add a second spelling, so the typo does not spread. The same goes for the other misspellings nearby: DRIPSHIP, DELIMINATOR, RECEIPTSNINVOICE and DETIAL. Renaming the serials constant to PO0780 lets the misleading comment go.

This has to be a pure rename. None of the string values should change, so the new constants must carry exactly "TH0160", "TH0170", "TH0140", "TH0141" and "AR0024", and the renamed ones keep their old values. That includes "VALINONDROPSHIPPO", which stays as is even though its identifier changes. The key lists stay as they are: invoices key TH0160 by order number, shipments key it by the order-unique field, and kit rows still use the literal "PRNCOMPNUM" and "COMPNUM". The customer child keeps its two lists, CUSTOMER for the table and the literal "CUST" for the view. The table name "THCUSTM" stays literal. I will leave those remaining literals alone to keep the change focused.

Because the switch uses these constants as case labels, the compiler will reject two labels with the same value. That guards against a slip where two names end up holding one id. The PO0620 root and its child share one constant, which matches the current behaviour. I still need to search every file for remaining uses of the removed or renamed names, including SAGE_FILED_ORDUNIQ, SAGE300VIEW_PO0620_Orders, the old TH view constants and the "AR0024" case. A missed reference should fail to compile rather than misbehave, but any leftover literal copies of these ids would not be caught that way.

A test should build the invoice, shipment, sales-order and purchase-order structures and check each node's table name, view name, key list and parent against the values before the change. Another test should feed each TH view id, plus AR0024, PO0620 and PO0780, through the dispatch and check that the same Enter… handler runs. A third should confirm that InsertTH0160 is still reached when the composition contains TH0160.